After a clip is downloaded from the recorded-playback screen, the player that is still open stops behaving properly. When I go back to it, pausing, resuming, seeking and leaving do not stay tied to the stream that playback opened, and a seek may not bring the video back. Downloading a clip should leave the running playback untouched. Pause, resume, seek and stop should keep going to the same stream id as before, and the video should keep playing after a seek.

When a clip download starts, the code builds an MxClipDownloadManager from mRPBChnlManager.getRequestObj(). It hands over the request object itself, so the download manager and the live player share one MxRPBRequestModel. The download then probably writes its own stream id and clip times into that shared object. Once I return to the player, the next PAUSE_RCD_STRM, RSM_PLY_RCD_STRM, seek or STP_RCD_STRM is built from the changed request, and the player loses track of its own stream.

The fix is to give the download manager its own copy. I round-trip the request through JsonConvert into a fresh MxRPBRequestModel, which needs the Newtonsoft.Json import. I could instead reset the player's fields after the download, but then every field the download touches would need restoring, and any missed field would break the player again. A serialized copy is deep, so nested objects are not shared either. I still need to check that every field that matters survives the JSON round trip. The channel model is still assigned to the download manager by reference, and I should look at whether the download changes it as well.

The test runs the full flow: open playback, search, pick the first item, download a clip named shop_clip, and wait for "Clip downloaded". It reads the id from the first PLY_RCD_STRM in the recorder log. Then it goes back, taps play twice to pause and resume, and seeks to 300. The frame count must rise by more than 5 within a second. After leaving, the log must hold pause, resume, stop and CLR_PLY_STRM_ID with that same id. It must also hold a PLY_RCD_STRM for that id whose start time ends in 000500, which is the seek to 300 seconds.